The Web API sample form has several rough edges. When a conversion or merge request fails with an exception, such as an unreachable server, the exception escapes the button handler instead of appearing in the error text. The login password is written in plain text to the user settings file. The parallel conversion touches form controls from worker threads, which throws when cross-thread checks are on. After a merge, the app tries to open the merged file even when a post-back URL or "Return URL to data" means no local file was written. All four should behave sensibly.

Today the single-file conversion loop, the folder-as-one-request path and the merge button all call PostFileAndConvert or PostFilesAndMerge bare. They only gather error text from a non-success response. If the call throws (connection refused, a bad URL, a file problem), nothing catches it. The parallel path already wraps its call in try/catch and appends exc.Message to errors. I'll give the other three paths the same shape so every failure ends up in the same errors string and the same message box.

The password is copied straight from txtPassword.Text into Settings.Default.apiPass in FormClosing, and the comment above Save says so. I want the stored value to be unreadable as the password while still round-tripping for the same Windows user. ProtectedData with DataProtectionScope.CurrentUser, wrapped in Base64 so it fits a string setting, does that without me managing a key. On load, the empty default and any value saved as plain text by an older run won't decode. Convert.FromBase64String throws FormatException on most of those strings, and Unprotect throws CryptographicException on the rest or on empty input. I'll catch only those two and leave the box empty, so the user retypes the password once. Anything else should still surface. I still need to check that ProtectedData works on the runtime the tests use, since the existing comments mention Mono.

In the parallel conversion, each work item reads textBoxTemplateName.Text and writes textBoxLog.Text from a pool thread. The lock on textBoxLog only serialises the writers. It doesn't stop a control's handle from being used off the UI thread, and with Control.CheckForIllegalCrossThreadCalls set that throws. errors is also appended from several threads with no lock at all, so messages can be lost. My plan is to read the template name once on the UI thread before queuing anything and to guard errors with a dedicated lock object. Log lines get posted with BeginInvoke. Invoke would block: the UI thread is sitting in the wait for all work items, so a synchronous call back to it would deadlock. The cost is that log lines show only once the UI thread pumps messages again, after the wait ends. I'll note that in a comment.

For merge, Process.Start(outputMergedFileName) runs whenever errors is empty. With a post-back URL the server sends the result elsewhere, and with cbkReturnUrlToData checked the response is a link, so no file exists at that path. Starting it then fails or opens something stale. I'll guard the call on textBoxPostBackUrl.Text being blank after Trim and the checkbox being unchecked. That probably mirrors how PostFilesAndMerge decides whether to write a file, which I should confirm. The "Merged file:" log text stays as it is.

Adding the ProtectedData calls needs the System.Security.Cryptography using. I should also check that the project references the assembly that provides ProtectedData.

For tests, the settings round-trip test should set a password, close the form, reload the settings, and assert the stored apiPass does not contain the password text. It should then assert the reopened form shows the same password. A merge test with a local listener as the post-back URL should assert the listener receives the merged content, the click shows no message box, and no merged-documents.docx appears in the folder. The form driver should turn on CheckForIllegalCrossThreadCalls, as a debugger on Windows does, so the parallel conversion test catches any control touched from a pool thread.